Our view models are cluttered with casts that do nothing: ExpandoObject values cast to IDictionary<string, object>, command parameters cast to SfDataGrid when they already are one, collections cast to IList, and numeric fields cast to the type they already have. They make the colour/size grid code hard to read, trigger redundant-cast warnings, and hide where real conversions happen. Please remove the redundant casts across the ViewModels without changing anything the user sees. Grids, selections, quantities and return lines must behave exactly as they do today.

In this view model, the selection handler takes obj and runs it through "as SfDataGrid" before reading SelectedItems. Dropping that is only valid if the parameter is already typed as SfDataGrid, and SelectedItems would not resolve otherwise, so I rely on that typing. The view model casts ExpandoObject values to IDictionary<string, object>, with "as" in one loop and with an explicit cast in the grid-building code. ExpandoObject implements that interface, so the implicit conversion is enough, and the "as" could never have produced null. The same is true when rows are added back to mydata and mydata2.

The numeric casts need more care. In the variant loop, produit2id is cast to long and qte to decimal. For qte, decimal.Round(qte, 0) only compiles if qte converts implicitly to decimal, so nothing changes there. For produit2id, the var will now take the field's own type. If that type is long, the behaviour is identical. If it is nullable, the lookup comparison still compiles, but a null would no longer throw at the cast, so I want to check the entity before I rely on it. Both lines also still call FirstOrDefault and then dereference the result. That is unchanged, and for produit2id it is guarded by the existence check.

The same cleanup applies in the other view models. I replace new ExpandoObject() as IDictionary with a direct assignment. The GridColumn casts inside the loop over Columns can go, probably because that collection is already typed. The ListCollectionView constructors lose their IList casts. The return-line decimals lose their casts, and so do the other selection handlers. A good check is to build the colour/size grid for a sale with known variants and confirm the rows, the couleurid keys and the rounded quantities are unchanged, and to confirm that selecting rows still fills Selecteddocumentinfodet.